The WebReportDataContract message classes wrap the dispatch expression in field accessors in a redundant extra pair of parentheses, written as switch ((fieldId % 10)). Some files also have odd spacing inside them. This is noise that style checkers flag, and it makes the classes inconsistent. The dispatch should read plainly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on the last digit of the id and then compare it exactly. The comment says items is 16639936 and ends in 6, and msg is 108417 and ends in 7. The switch statement supplies its own parentheses, so the inner pair around fieldId % 10 does nothing. I'll drop it and keep the expression unchanged. That leaves the case labels, the exact comparisons and the return values as they are. A reformatter would also touch the doubled parentheses in the if conditions, like (fieldId == 16639936). I'm leaving those alone to keep this pass narrow and easy to review.

The same pattern recurs across the namespace, so I apply the same edit to the sibling message classes. That includes getElementInstance overrides, one of which has an empty switch, and a variant written with a space as (( fieldId % 10)). The remaining generated classes still need a look for any I miss. No test should change behaviour here. The existing round-trip and attribute lookups should pass as before, and a build should confirm nothing else moved.